In the label-creation loop of AfficheurAutomatique, the local variables have misleading names: the running counter is called `nom` ("name") and the label text is a bare `s`. Rename them so the loop reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The loop walks `listePositions` and `listeEtiquettes` together. For each position that still has a label, it builds a parent and child GameObject named "Text " followed by a counter, then gives the child a TextMesh whose text comes from the current label. The counter is `nom`, which suggests a name even though it holds an integer index. The label string is `s`, which says nothing about its purpose. Both make the code harder to follow, especially beside `nomTexte`, which really is a name.

I'll rename `nom` to `numero` and `s` to `etiquette`, keeping the French naming used elsewhere in the class. Both are local to this method, so only their uses inside the loop need updating: the post-increment in `nomTexte`, and the assignment to `tm.text`. No test should change. What still needs pinning down is that the objects keep the names "Text 0", "Text 1" and so on, with the same parent and child suffixes, and that each TextMesh still shows its label.